The sections model no longer compiles against the current shared object-type enumeration. It still refers to the type by its old singular name, and it carries using directives for namespaces that are no longer needed or available. Sections must build again, and creating and numbering a new section has to keep working.

The model reports its type as TipoObjeto.Seccion. When a new record is created, it asks fhw.ProxiGetNumeroLibre for the proposed code using that same value. The service client's by-key read for Seccione already uses TipoObjeto.Secciones, so the enum member is probably named in the plural now, and this file is left referring to a name that is stale. I rename both references to Secciones. Tipo and the numbering call must use the same value, otherwise the next-free-number lookup and the later saves would address different object kinds.

Several usings need to go: Aplicacion.Settings, Aplicacion.Classes, System.Data.Objects and System.Data.Objects.DataClasses. Other models are dropping the Classes and Objects namespaces in the same way, which suggests those namespaces may no longer resolve. I still need to confirm nothing in this file uses a type from them. Other singular or plural renames, such as Traspasos to Traspaso, are handled in their own files. A test should check that a new section gets a code from ProxiGetNumeroLibre for Secciones and that Tipo matches.